Several housekeeping paths in the main form misbehave. Deleting a configuration folder builds the name for the fourth suffix using the length of the third one, so the wrong entry can be targeted. The preset amplitude default is tied to the minimum pulse width instead of its own value of 10. USB device enumeration never releases its per-device buffer or the device-info list, so memory leaks on every scan. All three should behave correctly.

In the delete routine, the else branch takes `ConfigFileSuffixName[3].Substring(0, ConfigFileSuffixName[2].LastIndexOf("."))`. It cuts suffix 3 at the dot position of suffix 2. If the two suffixes differ in length, this yields a truncated or wrong name, or throws when the index runs past suffix 3. The fix is to index both sides with 3. The preset default for `Preset_Para.Amplitude` uses `Pulse_Width_Min_Value` as its number, which is a pulse-width constant and has no amplitude meaning. The amplitude conversion code elsewhere is being moved to scale by a literal 10, so the preset should use 10 directly. That keeps the preset and the scaling consistent, and it stops them from drifting whenever the pulse-width minimum changes.

In the HID enumeration loop, `pBuffer` holds the device-interface detail. `Marshal.PtrToStringAuto` copies the path out of it into a managed string, so I can free the buffer right after that copy. It is probably allocated with `AllocHGlobal`, which I should confirm. I also still need to check that nothing later in the iteration reads through `pBuffer` or `pDevicePathName`. The `hDevInfo` handle from the SetupDi call is never destroyed. I'll call `SetupDiDestroyDeviceInfoList` once after the do-while loop, before returning `uiDevCount`. Any early return or exception path inside the loop would still leak, and that still needs a look.

For tests, the amplitude preset plus the scaling change should produce the expected captions when units switch, such as 37 dBmV and 97 dBuV. Repeated device scans should not grow memory.